The voucher-redemption layout (title "电子凭证核销", hidden meeting/item filters) appears on the wrong platform, while self-platform users get the sign-in layout. Also, quick-mode redemption on the self platform consumes vouchers silently: no status, beep or print. Both should behave correctly.

In the form's constructor, the switch on MyFlag.Platform does nothing for PINGTAI_SELF. It applies the redemption customisation (the "电子凭证核销" title, the "核销模式：" label, and probably the hidden filters) under VALREVIA. The branches are swapped. Swapping the case bodies is enough. VALREVIA then keeps the sign-in layout, with "签到项目" in column 3 and meetingList and ItemList visible. The default login gets "消费数量" and meetingList hidden. Visible reads false on a form that is never shown, so a test has to check the controls' own visibility flag.

In the quick-mode handler, the branch before VALREVIA, probably PINGTAI_SELF, calls HttpHandler.getConsumeInfo and stops. I will add the same handling the other paths likely use. It writes "验证状态：" plus consumeMsg through setState. It calls failBeep when result is false. On success it calls quickPrint only if printChecked. Tests should assert the signState text for a successful code and for a used-up code.